Importing a CM-M6 settings file through the M6 settings pages should bring back exactly what was exported. A CM-M6 file holds no password, so an import must not write a password to the instrument. Loading settings into the view model should not set whether the password counts as modified.

Today, when the view model loads an InstSettingsData, it builds an ApplicableProperty for each setting but the password from the value and its Modifies flag. The password has no ApplicableProperty. Its change is tracked only by IsPasswordModified, and the load sets that directly from settingData.Modifies.IsModifiedPassword. The intent was that an imported password gets applied. The problem is that loading now decides whether a password write happens. For a CM-M6 import, where the file has no password, I don't want the load to flag one, and I don't want a reload to reset a change the user already made. So I'll stop assigning IsPasswordModified in this method and reword the comment to say the method leaves it unchanged. adminPassword is still taken from settingData.Password.

I'll keep the flag out of the load entirely rather than adding a model check. That way only the user's own password edit marks it as modified. Other callers that might count on an import setting this flag still need a look. The test should export CM-M6 settings, overwrite them, import the file through the four M6 page view models and the handler's write, then check that the exported values come back and no password is written.